In the student-entry validation routine, the collection of entered students is called `list1` and each built entry is `s2`. These names say nothing about what they hold. They should be renamed so the duplicate check and the later sort read clearly, with no change in behaviour.

The routine ends any pending edit on `dataGridView2` and walks its rows except the last. For each row where the class, number and name (`ban`, `bun`, `moon`) are all non-empty, it joins them with hyphens into `s2`. If `list1` does not already contain that exact text, it appends it to `ytv`, adds it to `list1` and increments `cntq`; otherwise the else branch handles the duplicate. Later it sorts `list1` and builds `re` from trimmed entries. The logic is fine, but the generic names make the duplicate rule harder to follow than the comment beside it.

I'll rename `list1` to `students` and `s2` to `student` everywhere in this method. That covers the declaration, the `Contains` check, the `Add`, the `Sort` and the `foreach`. The other names (`ytv`, `cntq`, `ban`, `bun`, `moon`, `re`, `st`) stay as they are to keep this a pure rename. No other file should refer to method locals, but I need to check that nothing else in the method still uses the old names. Behaviour is unchanged, so existing tests on duplicate rejection and sorted output should still pass as they are.